The per-source damage breakdown record (type, id, title, damage, car damage and the derived ratios) is nested inside the battle history popup. Other code needs to build and read these records without depending on the popup class. Make it a standalone type that can be shared, keeping its fields, ratios and behaviour exactly as they are.

Right now `Damageinfo` is a public class nested in `BattleHistoryPopup`. It stores the source type, id, title, damage and car damage. In its constructor it computes `totalRatio` as dmg / totalDmg. Its `ratio` property returns damage minus carDamage, clamped at 0 when negative, and `carRatio` returns carDamage. The popup keeps two lists of it, `myDamageInfos` and `opponentDamageInfos`. Because the type is nested, any other code that wants to use it has to go through `BattleHistoryPopup.Damageinfo`, which ties it to the popup.

I'll move the class out to its own top-level definition, keeping the name, so the two list fields here still compile unchanged. This is a relocation, not a redesign, so I'm leaving the clamp and the division exactly as they are. Anything that currently refers to `BattleHistoryPopup.Damageinfo` probably needs its references updated, and that still needs a search. A test should pin down that `ratio` is 0 when car damage exceeds damage, and that 300 out of a 1200 total still gives a `totalRatio` of 0.25.